The local settings page has two problems. When the idle timeout or an outside cancellation fires, the server does not stop until another request arrives, so the page lingers after it should close. And when nothing was asked of Strata, as with a device login, the page still shows an account warning. Shutdown should happen promptly, and the warning should appear only when there is a real account problem.

Today the main loop awaits listener.GetContextAsync() with no token, so the loop checks link.IsCancellationRequested only after a request comes in. The watchdog cancels link when last is older than Idle, and its own loop ends on its next 15-second tick. But the main loop stays blocked in GetContextAsync until some request happens to arrive, and only then does the finally close the listener. I'll wrap the call in WaitAsync(link.Token). Cancellation then throws at once, the existing catch breaks out, and the listener closes. The watchdog's Task.Delay stays non-cancellable, so I'll only correct its comment to say the main loop ends right away. A test should cancel or time out with no traffic and check that the server task finishes and the listener is closed.

For the account section, a null Account now always renders the warn block. When AccountError is also null, nothing was asked of Strata, so a new branch placed before the warning will set accountSection to an empty string. The warning still shows when there is a real error. Tests should cover all three cases: account present, null with no error, and null with an error.